On the formation screen only the first deck's round trip is checked today, and it is unclear whether the other decks hold up. A player should be able to switch to the second deck, auto-fill and save it, and on the next start land on that chosen deck. Resetting it should leave it empty, and switching back should show the first deck under its saved name. The set-piece takers stored with each deck must also be read back correctly, including a deck that has none. Otherwise the screen can show the wrong players, or fail, when any deck other than a fresh first one is opened.

When the screen loads, FormationMainBaseObj walks Work.User.Decks. For each deck it fills the FormationDataManager dictionaries with the card ids, the formation data, the match plans and the four match roles. It builds the roles as ids[(int)deck.CpPosIndex] and likewise for FK, CK and PK. The change check compares the same way against workIds. Those position fields look 1-based, with 0 meaning no taker. If so, the current reads are off by one: a 0 picks the first card instead of nobody, and the last position would run past the end of the list. A saved auto formation or a freshly reset deck is exactly where this would show.

I want one place that turns a DeckWork into its role list. It will map 0 to 0 and any other position to ids[pos - 1]. The load path and the unsaved-changes check then both use it, and the check becomes a SequenceEqual against that list. Patching the two index expressions separately would invite them to drift again. For the same reason I am splitting the per-deck load and the name-and-cards display into their own methods. Switching decks and resetting a deck probably need to refresh the view without repeating the whole start-up, and the OnClickDeck and OnClickResetDeck paths still need a look to make sure they reuse these methods.

The edge cases are an empty deck, where every position and role is 0, and a deck whose takers sit at the highest position. Both must load without an exception and compare as unchanged right after loading. The selected deck id also has to survive a restart, since the player expects to come back to the deck they last chose.

The player test should pin the whole journey. On the first run, the initial deck name is "DECK 1" and no error lines or BasicMessageDialog titles appear. After the rename, the auto save, the switch to deck 2 and its save, a new start must first show "DECK 2". A main card's _txtTotalParam must appear before the reset and must be gone after the last FormationMain scene load that follows it. Switching back to deck 1 must end on "Reds".